Two control bugs. A slider with `ShouldOverrideMoveSpeed` turned off ignores a right move entirely and stays at 0. A gamepad virtual-keyboard submit passes the raw Steam string to submit listeners, not the text the field actually shows. Both should behave consistently.

Today, with `ShouldOverrideMoveSpeed` set to false, `slider.OnMove` with a right move leaves `slider.value` at 0. Probably the override branch is skipped but the default move handling never runs either. Turning the override off should fall back to normal slider movement, not disable movement. I want the test to pin that a right move from that state lands the value at 10. I'll also check that the override-on path is unchanged.

For the gamepad keyboard, `SteamHost.DismissGamepadTextInput(true, "ab\rc")` already leaves `field.text` as "a\nc". But the submitted handler still receives "ab\rc". Probably the submit event is raised with the input string before the field's own processing. Listeners should see what the field shows, so I'll raise submit with the processed text. The test should expect "a\nc" for both the field and the submitted value. The Open, Submit, Close state order should stay the same, and `VirtualKeyboardOpen` should end false.